Gender is now stored on the profile as a single value that can be Male, Female or "not specified". This coordinator still checks for the old "not set" gender value when it decides whether onboarding should show the gender step, and whether a person added by hand still needs details. The subscription prompt is also still opened as a skippable screen, when it should offer a back button. The aim is a flow that compiles and routes users just as it does today.

This class decides which onboarding screen comes next. When the name is present but `profile.Gender == Gender.NOT_SET`, it shows `UserGenderScreen`. In case 4 it sends the user to `AddPersonManuallyScreen` if any of these is missing: first name, gender, birth date, place id, or non-zero coordinates. Gender now uses the `UserGender` enum, and its empty state is `NotSpecified`. The new `GenderPicker` returns that state when neither toggle is on. A new `Assets.Scripts.UI.Utils.Gender` namespace probably also makes the bare name `Gender` ambiguous. I'm swapping both comparisons to `UserGender.NotSpecified` and keeping the rest of each condition as it is. I'm not adding new checks such as treating an unknown value as missing. The routing should stay exactly as it was.

The buy-subscription callback is opened with `isSkippable: true`. The method it calls probably now takes `withBackButton` in place of that parameter, so I'm passing `withBackButton: true`. That keeps a way out of the screen without a skip action. I'll still check what that parameter does on the target screen. I'm also importing `Assets.Scripts.UI.Utils.Extensions` and aliasing `Enums` for the UI enums (`ScreenStates`, `DownbarTabs`, `Direction`). The alias avoids pulling that whole namespace in next to the API models. Other callers of the old `Gender` enum still need a look. A test should pin down two things: a profile with a name and `NotSpecified` gender lands on the gender screen, and a manual person with `NotSpecified` gender stays on `AddPersonManuallyScreen`.